When a report is reloaded through the later code path that reassigns `_nessusReportNodeList` and calls `InitData`, the UI is rebuilt without the user's current filter. Reloading can also fail when the report-processing steps run while no background worker is active. Reloaded reports should show the active filter and process cleanly, whether or not a worker is running.

The report-preparation method sends progress messages ("Extracting Report", "Removing Duplicates", "Cleaning Report", "Rendering Report") straight through `_backgroundWorker.ReportProgress`. That works during the initial load on the worker. On the reload path, though, `InitData` runs again from a callback, and the worker is probably null or already finished there. `ReportProgress` on an idle worker can throw, and a null worker certainly will. I'll put the calls behind a small helper that reports only when `_backgroundWorker` is non-null and `IsBusy`, so progress still flows during a real load and is skipped otherwise. Wrapping each call in try/catch would also work, but it is noisier and hides real errors.

Second, after `InitData` the reload calls `SetUIRoot`, which rebuilds the tree with no regard to the active filter. Calling `RefreshWithNewFilter` instead should reapply the current filter. I still need to check that it also sets the root, so nothing is lost. A test should reload a report with a filter set and no busy worker, and confirm there is no exception and the filtered view stays.